Rebuilding the roulette picture, for example when Backspace or a right click disables an item, leaves the old roulette picture alive. So do many brushes, pens, graphics objects, temporary bitmaps, dialogs and cursor streams across the viewer and the main form. Over a long session this leaks GDI handles and memory. The old roulette picture, and these other short-lived objects, should be released once they are no longer needed.

The roulette viewer keeps its picture in RouletteSourceBitmap. UpdateRouletteSourceBitmap runs each time the enabled set changes and builds a new bitmap at client size over the old one. It never disposes the old bitmap, the Graphics it draws with, or the full-screen bitmap from GetFullScreenBitmap. Leaving roulette mode also just sets the field to null. The fix is to keep a reference to the old bitmap, dispose it once the new one is assigned, and dispose the temporaries after drawing. I can't just dispose in the paint path, because paint reads the field; releasing it at the point of replacement is the clear owner moment. The same sweep covers brushes, pens, fonts, graphics objects, the auto-scroll bitmaps, the print and manual dialogs, and the cursor resource stream.

In the existing roulette test, I grab RouletteSourceBitmap before pressing Backspace. Afterwards I assert that reading Width on that bitmap throws ArgumentException, which is what a disposed Bitmap does. The rest of the test should still pass: the title, the enabled count and the spin landing on an enabled item.